When a bullet's delayed pin removal reaches a pin that has already fallen and been hidden, GameManager.instance.totalPins drops a second time. The count should drop once per pin. Otherwise the count is wrong and level-end checks can misjudge the result.

Today the Bullet's DestryoyPin coroutine waits 0.4 s, then hides the pin's SpriteRenderer, disables its BoxCollider2D, and decrements totalPins whenever isBossGamePlay is false. It never checks whether the pin was already hidden. A pin knocked down earlier, by another projectile or by an earlier bullet hit, was counted when it fell. Hitting it again subtracts it a second time, so totalPins can fall below the true number or even go negative. The fix is to read the collider's enabled state before the coroutine disables it. A pin whose collider is already off counts as hidden, and the decrement is skipped for it. The hiding itself still runs and does no harm.

Earthquake has the same coroutine and needs the same guard. The level-fail check in BaseBallGenerator should probably also compare totalPins > 0 rather than != 0, to be robust. Tests should pin down two cases: a second bullet fired at pins already hidden, and a second earthquake, each leaving totalPins at 0.